Today the order manager can look up an item's tax details only in the full order context: order type, portal, billing address, C-form and excise flags. Callers who just have an item and an amount need a simple per-tax breakdown of the item's tax group, up to four taxes, at today's rates.

The order manager interface offers GetItemTaxDetailsAsync. It takes a SelectRequest plus assessable amount, order type, portal, billing address, isCform and IsExcise, and returns an inventory Item. That is heavy for a caller who only holds an item id and an amount. I am adding GetTaxDetailsAsync(ActionRequest, ItemId, Amount) to the interface, implemented in a new partial of OrderManager. It loads the item through IItemManager and asks ITaxManager.GetTaxAmountAsync for the item's TaxGroupId with DateTime.Now and the amount treated as tax-exclusive. It maps the first four results into TaxAmount1–4 of a new ItemTaxDetails info. I am keeping it separate rather than widening the existing method, so that method's callers are untouched.

Edge cases: a missing item or a TaxGroupId of 0 gives a null Result. A group with fewer than four taxes leaves the later slots null. Taxes beyond the fourth are dropped. Tests should pin down the no-group null, the slot ordering, and the null trailing slots.